When the active master entity code for BLK changes, the cached info list reloads, but lookups can still return entries from the previous database. Cached lookup data should always match the currently loaded list so that callers never see stale items after switching.

Both the async and sync accessors keep a static-style cache: `_list` is refetched when it is null or when `_DTB` differs from `EntityInfo.GetMasterEntityCode(typeof(BLK))`. Alongside it there is `_dic`, which is probably a dictionary derived from `_list` for keyed lookups. When the code changes, `_list` is rebuilt but `_dic` keeps whatever it held for the old code. Any lookup going through `_dic` then answers from the old database.

The simplest fix is to null `_dic` in the same branch where `_DTB` is updated and `_list` refetched, in both `FetchInfoListAsync` and `FetchInfoList` paths. I need to confirm that whatever builds `_dic` lazily rebuilds it when it is null, rather than assuming it exists. I prefer invalidating over rebuilding it eagerly so the dictionary stays lazy. A test should load items under one master code, switch to another, and check that a dictionary-based lookup reflects the new list.